Two scene tests are too weak to catch regressions they should guard. The ship wheel test only checks that turning rotates the art. It does not check that the wheel sound keeps playing while the player turns the wheel for a while. The start scene test passes the main camera as its own start reference, so it cannot tell whether the camera really begins at the start view. Both tests should fail when either behaviour breaks.

In the wheel test, the player presses and drags the wheel, and the art's z angle changes after half a second. Nothing checks the "Ship_Wheel" sound during a long turn. A sound that cut off after one short clip, or that stopped partway through steady turning, would still pass. I'll press at WheelAt plus one unit on x, then move the pointer round the wheel one frame at a time. Each step advances the angle by 0.1 radians, and there are 90 steps, which the test comment puts at about 1.5 s. That is more than a full turn. At the end I assert that Playing("Ship_Wheel") is still true, which pins that the sound lasts as long as the turning.

In the start scene test, StartSceneCameraController gets main as both mainCamera and startCameraReference. Any check that the camera sits at the start view is then meaningless, because main is already there. I'll add a separate "StartView" camera at (1, 1, -10) with orthographicSize 6, and disable it like the "End" camera so it never renders. One frame after loading "Start", main should have size 6 and sit at (1, 1, -10). That is the first point where the test can check this. The later checks on animator speed and the end camera stay as they are.

If the controller or the wheel sound do not behave this way yet, probably the production code needs fixing too. That needs a look once the tests run. Other tests are being tightened alongside these in the same spirit, so the new assertions should state the behaviour plainly and not lean on setup shortcuts.